The MCP tool handlers throw McpException with bare JSON-RPC error numbers such as -32602, -32002, -32003 and -32603, repeated over and over across the tool files. Nothing in the code says what each number means, so a reader has to remember the mapping, and a typo that turns -32002 into -32003 would go unnoticed and send clients the wrong error class. I want every tool to refer to these error classes by meaningful names, with one shared definition behind them, while clients keep receiving exactly the same codes and messages they get today.

At the moment, the run-routing helper RouteAsync throws -32602 when args is null or elementId is missing. Inside the Revit dispatch it throws -32002 for an element that does not exist and for an element that is neither conduit nor cable tray, with kind NotFound or NotARun in the data object. The connect_runs and split_run factories throw -32603 when a kind has no implementation. Other tools follow the same pattern, and some also use -32003 for state problems such as a link not being loaded or an element that has no geometry. The numbers carry meaning, but that meaning lives only in comments or in people's heads.

My plan is to add one shared set of named constants, InvalidParams, NotFound, StateConflict and InternalError, and replace the literals at every throw site. The constants keep the current integer values, so the wire behaviour does not change. I considered a local constant in each file, but that just spreads the mapping around again. I also considered an enum, but McpException takes an int, so it would need a cast at every call. Plain const ints fit that signature directly. The kind strings in the data objects and all message texts stay as they are. That matters because clients may branch on either of them.

The work is mechanical, but it has to be complete. Every tool file needs this replacement, not just the routing helper, and afterwards I should search the codebase for any remaining negative literal passed to McpException. Where a value does not fit one of the four names, it needs a deliberate decision rather than a best guess. To lock in the current behaviour, a test should assert that each named constant equals its current integer. Ideally another test checks that RouteAsync with a null args or a missing elementId still reports code -32602.